Building a cabinet breaks in two ordinary situations. If the cabinet file name is given with no directory part, for example just "out.cab", creating the cabinet fails outright instead of writing the file into the current directory. If the source directory is a root such as "C:\", or any path whose full form already ends in a separator, every file's name inside the cabinet loses its first character. Both inputs should just work. A bare cabinet name should land in the working directory, and entry names should be correct paths relative to the source directory, however that directory was written.

Right now the cabinet path is taken straight from Path.GetDirectoryName(this.CabFile). For a bare file name that is empty or null, and the next step reads szCabPath[szCabPath.Length - 1] to decide whether to append a separator. That indexing throws on an empty string and fails on null. The existing comment even admits this. The fix is to run CabFile through Path.GetFullPath before asking for its directory. A bare name then resolves against the working directory and always produces a non-empty directory. The existing trailing-separator check stays as it is, because FCI still joins szCabPath and szCab directly.

The naming bug comes from cutting SourceDir.Length + 1 characters off each enumerated full path. That count assumes SourceDir never ends with a separator. Path.GetFullPath does not trim the separator from a root like "C:\", and it probably leaves a trailing separator on other paths too. When it is there, the + 1 eats the first character of the relative name. The same cut happens in two places: when the entry name is computed in the cabinet loop, and when fileIndex is built for the FilesToInclude check. So the filter would quietly fail to match relative names as well.

I want one small helper that returns the start offset of the relative part. It returns SourceDir.Length when SourceDir already ends in the directory separator, and SourceDir.Length + 1 otherwise. Both call sites use it so they cannot drift apart. Normalising SourceDir in the constructor by trimming separators is the other option, but trimming "C:\" gives "C:", which means something different. So I leave SourceDir as it is and handle the offset at the point of use. The constructor comment that mentions Length + 1 needs rewording to match.

Tests should cover three cases. A bare cabinet name should produce the file in the current directory. A source directory given with a trailing separator should produce entry names identical to the same directory given without one. FilesToInclude with relative names should match correctly when the source directory has a trailing separator.